Room-type total prices from this hotel supplier are wrong. Each room's price is multiplied by a conversion rate as it is added to the room type's total. The totals should carry the supplier's amount unconverted, so that prices are not scaled wrongly or converted a second time.

Right now, for every room info, the code adds a rounded value to roomtype.TotalPrice. It takes rinfo.Total.Amount, or falls back to 12 when that amount is null, divides it by 1, and multiplies it by ConversionRate before rounding to two places. Any scaling of the totals in that line comes from that ConversionRate factor. Conversion probably belongs somewhere else, or isn't wanted at this point at all. I still need to check how ConversionRate is used elsewhere in the file.

The smallest fix is to drop the multiplication and keep the rounding, the null fallback and the division as they are. I won't touch the odd fallback of 12 or the divide by 1 here, because neither is part of this problem. A test should feed in a known Total.Amount with a ConversionRate other than 1. It should check that TotalPrice equals the amount rounded to two places, and that it adds up correctly when one room type has several room infos.